Several failure paths in the drawing split and merge code leave things in a bad state. If a batch drawing fails, it stays open. If a merge fails, base.dwg stays open. One error path is swallowed silently. Files for failed regions are named using a split path that may not belong to the current split. After a merge moves the split files into the numbered folder, 拆分信息.xml still lists their old locations. Some template data cells are also dropped by mistake. I want these paths to clean up, report errors, and keep both XML records accurate.

The batch routine closes a non-current drawing with CloseAndDiscard as the last statement of its try block. If anything throws earlier, the catch shows the message and the drawing stays open. Every later file in the batch then runs with a leftover document. Moving the close into a finally block, still guarded by !IsCurrent, closes batch drawings on both outcomes. The current drawing still stays open.

MergeEqualRegion opens base.dwg, pastes the regions in, saves the result under the merge name, and discards base.dwg. A throw anywhere between Open and CloseAndDiscard leaves base.dwg as the active document. The caller then closes the wrong one. A plain finally doesn't fit here, because the normal path already closes the drawing before saving 图纸合并信息.xml, and Open itself can fail. So I'll use an opened flag. It is set right after Open succeeds and cleared after the normal close. The catch closes the drawing only when the flag is still set, which prevents a double close and avoids closing a drawing the routine never opened.

The same method moves each existing split file into the numbered merge folder with File.Move. It records the new path in 图纸合并信息.xml but leaves r.DwgFile unchanged. 拆分信息.xml is probably written later from the regions' DwgFile values, so it ends up pointing at files that no longer exist. After the move I'll set r.DwgFile to newPath. This only happens inside the File.Exists branch, so a region whose file was missing keeps its old value and isn't given a path nothing was moved to. A test should check that 拆分信息.xml lists the merged files under their S-01 folder paths, that the unmerged S-02.dwg keeps its original path, and that the order stays the same.

The fallback names for failed regions are built from Split.SplitPath in three catch blocks. Each of those methods already has ds, the split settings for the current run, and the rest of the method probably relies on ds. A separately held Split.SplitPath can refer to a different or older split. The "(异常)" files and the 异常图纸 folder should sit under ds.SplitPath so they land next to the output of the current run.

One caller of RegProByDirect has an empty catch (Exception) that discards errors silently. I'll name the exception and show its message with MessageBox.Show, the same way the other catch blocks here do. That way a user learns that a drawing was skipped instead of finding a gap later.

The template builder deduplicates data cells by calling Contains on a comma-joined string of "name[path]" entries. That is a substring test. An entry that appears inside an earlier one, for example a name that is the tail of a longer name with the same path, is treated as a duplicate, and its cell is dropped. Switching ln to a List<string> makes Contains an exact match while the dedup rule stays the same. I can't see anything else that reads ln, but it's worth confirming that before changing its type.